VpVertrag does not reliably use its own standard weights, so the insured person may not count in the match. Its Erklaere output also uses unnormalised weights and so does not describe the real computation. Both should be fixed so that VP matches are weighted and the explanations can be trusted.

Today VpVertrag carries no GewichtsvektorAttribut of its own. Query.GetStandardgewichte probably resolves its weights through Vertrag's attribute, so the VP field gets no weight. Erklaere, where it does not fall back to the base explanation, scales s11 with this and with the QBE and then tests s11.Erkennbar. It never calls Normiere, and the doc comment admits this. The printed "Gewichtete Summe der normierten Erkennungen" therefore uses unnormalised weights. The base Vertrag explanation and the normiere path in Query's Erkenne both now normalise before the Erkennbar test. I follow the same order here: Normiere directly after scaling, then a "Gewichte normiert:" line, then the check. That way all three give the same zero cut-off. I still need to confirm that Restgewicht keeps the meaning the check expects once the weights are normalised.

I attach the attribute to VpVertrag with VpVertragsgewichte and drop the caveat from the doc comment. Tests should pin three things. GetStandardgewichte(typeof(VpVertrag)) must return VpVertragsgewichte. A contract with an identical VP must score closer than one with a different VP. The explanation must contain the normalised line.